The localized text helper puts the wrong string into TextMeshPro labels, and plain Text labels stay untouched unless someone assigns them by hand. The object enable/disable logger also breaks on root objects that have no parent. TMP labels should show the same final string as Text labels, and both loggers should work on any object.

Right now the update path builds `finalText` and writes it into `text` when both `text` and `localization` exist. The `textMesh` update goes through a separate call, `localization.Txt(localeKey)`, so a TMP label gets the raw lookup and not the final string. That call also dereferences `localization` with no null guard. I'll pass `finalText` to `Tools.UpdateText` so both kinds of label agree. `CheckReferences` only fills in `textMesh` from the component. It should fill in `text` the same way, with `GetComponent<Text>()`, when `text` is null.

The logger's `OnEnable` and `OnDisable` read `transform.parent.name`, which throws on a root object. I'll switch to `transform.parent?.name` so a root object logs with an empty parent segment. A test should check two things: a TMP label shows the same string as a Text label, and enabling and disabling a root object with logging on doesn't throw.